In network measurement, an operator can pick DR as the target type for a foresight, but nothing checks that this choice is carried through. The foresight should show up in the results list marked as DR, and the shot should measure the target the instrument is actually aimed at. This needs to hold for the normal foresight with a station already set up. Without it, a DR reading could be mislabelled or land on the wrong point, and nobody would find out before field data turned out wrong. The case should be covered by a test that fails if either part breaks.

The foresight test in this class, ForesightRefusesAnEmptyNameThenLocksOnAgainAndMeasuresThePointAimedAt, builds its own station inline. It takes a backsight shot with m_ti.TakeShot, sets InstrumentHeight to 1.5 and HR to 0, and calls SetStationAndBacksight with the station at (3000, 2000, 50) and N1 at (3000, 2100, 51). It then orients the circle with SetHAToBacksight and SetBacksightCircle using the backsight's m_dRawAngleRight. That test only covers the default target path: an empty name is refused and autolock is regained. Nothing here chooses DR on the foresight page or checks how a DR foresight is recorded.

A DR foresight needs the same oriented station, so I want that setup written once. I'll move it into a private helper, SetStation. It returns the backsight shot because the existing test reuses that object as the ref argument to GetLastShot. I'd rather not put this in the constructor, because the settings tests in the class, such as SettingsRefuseAnAngleToleranceBelowDisplayAndKeepTheFaceOrder, have no need for a station or a shot. The helper has to make the same calls in the same order, so the existing test's behaviour doesn't change.

The new test, DrForesightIsListedAsDrAndMeasuresTheNextTarget, drives WORKFLOW_TYPE.NETWORK_MEASUREMENT through TestHost. It presses "Measure Foresight" inside Unposted, as the existing test does. On the page it names the point F1 and sets the second ComboBox to index 1, which is DR. It then fills the fields that DR exposes: target height and one other field to "0", one to "2", and the range to "500". The field indices depend on the page layout. I'll keep a comment stating which values DR brings in, so a later layout change is easy to track down.

To check the listing, I cast the DataGridView's DataSource to a DataTable. I look for a row whose first cell is F1 and where any cell reads "Yes". Checking any cell instead of a fixed column index keeps the test independent of column order, though it is looser. The position check follows the existing test: GetLastShot, then ShotToStationLocation, must give (3080, 2000, 49.5). My guess is that the simulated instrument ends up aimed at N2 after the station setup, which is why I call it the next target. That assumption in the simulator is worth confirming.

The workflow may also need work if the DR flag doesn't yet reach the grid or the stored shot. I still need to look at how the foresight page passes the target type into the listing. The test should fail if the row is missing, if the DR marker doesn't show, or if the measured point moves. The existing foresight test must still pass unchanged on top of the shared helper.